Two tests check the same behaviour: dragging the trajectory along Z in the side view moves source and detector together, keeps their distance, and the top view shows the source's new Z. Each test has its own copy of this check. The copies have already drifted apart. One reaches views through the facility manager by view name. The other reaches into the overview's individual facility controls by field name. I want one shared check that both tests use, reached the same way in both, so the behaviour is verified identically and a future change only needs editing once.

Today the overview test does the check inline. It reads `Source.GetInstance().TranslZDir`, computes the source-to-detector distance, and drags `m_trajectoryBounds` on `p.Manager["LTR"]` by 30, 0. It then asserts three things: the source Z changed, the distance held to 2 places, and `p.Manager["TOP"].SourcePosition.Z` equals the source Z scaled by 10 / `Units` to 1 place. The designer test repeats those lines almost word for word. The difference is that it drags `m_facilityControl1` and reads the position from `m_facilityControl2`, both fetched from the overview by field name.

The problem is duplication plus inconsistency. The two tests describe the same rule, so they should fail or pass for the same reasons. The designer copy depends on which control field happens to be the side view and which the top view. That is a layout detail the first test avoids by asking the manager for "LTR" and "TOP".

I'll pull the check into a private static method next to `Units` that takes a `FacilityManager`. Everything inside it goes through the manager's view keys. The alternative the designer test suggests is a helper taking two `Facility` controls. That would keep the field-name coupling and let callers pass the views in the wrong order. Passing the manager puts the choice of view in one place. In the designer test I'll fetch the overview's manager with `Get<FacilityManager>(overview, "m_facilityManager")`. I still need to confirm that this field exists under that name and that its "LTR" and "TOP" entries are the same controls `m_facilityControl1` and `m_facilityControl2` were. If they differ, the check would quietly test other views. The inline comments shrink to the part that still matters at each call site: that the views lock the source, and in the designer both source and detector.

The assertions themselves stay as they are. That means the same drag offset, the precision of 2 for the distance, the precision of 1 for the top-view Z, and the float cast of the scaled source Z. `Units` is still read from `ProgramSettings` at call time, so both tests use whatever axis factor is in effect. The designer test keeps its `ProjectChanged` assertion after the call, because the drag must still mark the project as changed.

What the shared check pins down is what the tests already claimed. A Z drag on the trajectory moves the source, and it does not stretch or shrink the source-to-detector gap. The top view reflects the source's new position in view units. Both callers now prove this through the same path, so a regression in either the manager wiring or the drag handling shows up in both.